The mobile/device media operations (upload device media, query media file, delete temp dir) still return result types from the Robot namespace. Move their return contracts to the CityServer.Lawer result types so the media interfaces, service and implementations share one result model.

The media interface currently declares UpLoadDeviceMediaFile, QueryMobileMediaFile and DeleteMobileMediaTempDir as returning Robot.ResultWithoutData and Robot.ResultData<string>. The same Robot types run through the WCF contract, the service wrapper and the underscore-prefixed helpers that call InstanceMedia(mapServerName). The goal is to return the equivalent types in CityServer.Lawer instead. Because every layer passes the result straight through, all of them have to change together, or the calls stop compiling. I use the fully qualified name rather than a using directive so that nothing becomes ambiguous while Robot is still imported elsewhere.

Where a file imports both Robot and CityServer.Lawer, a bare Geometry can become ambiguous. So that use is qualified as Peldavia.MapGISCitySvr.Lawer.Base.Geometry. The concrete media implementations probably also need their return types and constructors updated, and that still needs a check. The JSON shape matters to clients, so a test should pin down that the serialized output of these three endpoints keeps the same field names as before.